The block-writing code that builds exchange storages for the Vaz and Uaz targets is harder to read than it needs to be. The helper that verifies a written region has a meaningless name, `ri5ofFeg1c`, so anyone reading `WriteBlock` cannot tell what the final call does. Each write method also wraps every new storage in a redundant cast to `IExchangeStorage` before adding it to the list. I want these spots cleaned up so the verification step says what it is and the storage setup reads plainly. Behaviour must stay exactly the same.

Each Write method (`WriteVaz`, `WriteUaz_M_E3`, `WriteUaz_ME_E3`, `WriteUaz_M_ME_E4`) appends a new `CoExchangeStorageClass` to the `storages` list and then passes the last entry to `WriteBlock` along with address bounds, a data offset, and timeouts. In the E4 case this happens four times in nested ifs, and each step proceeds only when the previous block succeeded. At its end, `WriteBlock` either returns true early or returns the result of `ri5ofFeg1c(storage, startAddress, writeEndAddress, data, dataOffset, verifyOption, verifyTimeout)`. That method's doc comment says its check waits up to `verifyTimeout`, and its body starts by validating the range with `IsAddressRangeValid`. So it is a verification pass over the region just written, and the name hides that.

The name is the real readability problem. A reader of `WriteBlock` cannot see that its last step is a check rather than another write. I will call it `VerifyChecksum`. That is my best reading of what it computes over the range against `data` from `dataOffset`, and I should confirm it against the rest of its body before settling on the name. I will keep the parameter list and the private, NoInlining attributes unchanged, so the only caller to update is the return in `WriteBlock`. I should still search the project for any other reference to the old name, reflection included, though a private method probably has none.

The casts `(IExchangeStorage)new CoExchangeStorageClass()` add nothing when the list is `List<IExchangeStorage>`. The class is already accepted as an `IExchangeStorage`: the existing lines index `storages[storages.Count - 1]` straight into an `IExchangeStorage` variable and into `WriteBlock`. Dropping the cast compiles to the same thing, because the implicit interface conversion is what the explicit cast already did. I will remove it at all seven call sites rather than only some, so the methods read alike.

I considered going further, for example hoisting the repeated "add storage, fetch last" pair into a helper, or replacing the decimal address literals such as 2684354560u with hex constants. The comment in `WriteVaz` already relates the offset to 0xA0000000, which makes hex tempting. But that changes the shape of methods whose nesting encodes the order of success, and it is more than this cleanup needs. I will leave the addresses, offsets, flags and timeout values exactly as they are.

Edge cases are limited because the logic is untouched. Failure paths still return false. In the E4 method an early failure still leaves the storages already added in the list, as before. `IsAddressRangeValid` still guards the verification. The rename goes alongside similar renames elsewhere in the project, such as `attemptCount` becoming `storageIndex` in the sending code and the script-event parameters being renamed. Those are independent, and I only need to make sure nothing here depends on those identifiers.

A test should pin down behaviour rather than names. For each Write method, given a fixed data buffer, it should check the number of storages appended and that the true/false result of each write path does not change. It should also confirm that `WriteBlock` with verification enabled still goes through the checksum path and honours its timeout argument. A build with no remaining reference to `ri5ofFeg1c` confirms the rename is complete.